Three defects in the diagram editor need fixing, and each should be covered by a test. A dropped NEG block is drawn taller than its single input needs, and it should be 48 pixels high. Saving a diagram that contains an ellipse fails, and every block type and drawn shape must survive a save and reload. When a new text note is dragged out, its editor appears but does not take the focus, so the user has to click into it before typing.

The note problem comes from `AddRichTextBoxToDrawArea`. It calls `m_RichTxtBox.Focus()` right after `Clear()`, before the box has been placed and added to `this.Controls`. At that point the control has no parent on the canvas, so the focus request does nothing. I will set the location and size, add the box, and only then call `Focus()`. The same method also creates a new Arial 12 `Font` every time the editor opens. That font never changes, so I will set it once where the rich text box is initialised and stop allocating one per note. To test the focus fix, the area has to sit in a `Form` that is shown, because `Focused` is only true for a visible control with a handle. The test drags out a `SHAPE_TEXT` and asserts that the first control is focused.

The save failure is with `BinaryFormatter`. It needs `[Serializable]` on every concrete class in the graph, and the attribute is not inherited. `ShapeEllipse` extends `ShapeRectangle` but has no attribute of its own, so I will add it. Rather than test only the ellipse, I want a test that drops every block type from `ACT` up to `SHAPE_RECTANGLE` and drags out a rectangle, an ellipse and a line. It checks that `ObjList` holds 30 objects, serializes and deserializes the list, and checks the count again. That way any later class that lacks the attribute is caught too.

The NEG height is set in other code. Probably the height is worked out from an input count that is wrong for NEG, and I still need to confirm that. The test only pins the result: after a drop, `NEG1`'s `FBRect.Height` is 48.